Screen code is being written against the shared FairyGUI helpers in a shorter, fluent style, and today it does not compile. It calls the language lookups and item or coin icon lookups directly on an int id, and the icon helpers directly on a loader or object. It also passes a file extension when building a loader url, refers to common package names from the helper class, and sets up a long press without an end callback. The helpers should accept these forms while existing calls keep their present results. That way the screens build and old and new styles can live side by side.

FGUIUtils is a plain public class that holds only static helpers. GetStringByLangID, FormatStringByLangID, GetCoinUrl, getPetQualityColorById and GetItemIconId take an int id. ShowItemIcon takes a GLoader and TryShowEquipMagicIcon takes a GObject. GetLoaderUrl builds "ui://" + pkgName + "/" + resName, with nothing after the resource name. LongPressAdd requires both a click callback and an end callback. Screen code that calls these as methods on the value, such as an id's GetStringByLangID() or a loader's ShowItemIcon(...), cannot bind. Neither can a call to GetLoaderUrl with three arguments, or a call to LongPressAdd that leaves out the end callback.

The cleanest way to make both call styles work is to turn these helpers into extension methods. I add `this` to the first parameter and leave the bodies alone. That requires FGUIUtils to become a static class. Extension methods only live in a non-generic, non-nested static class, and FGUIUtils appears to be top-level. I still need to confirm that it has no instance members and that nothing constructs it, because either would stop it compiling as static. The other option is a separate extension class that forwards to FGUIUtils. That would double every entry point and split the helpers across two places, so I reject it. Existing static calls such as FGUIUtils.GetStringByLangID(id) keep binding, and so does the unqualified call inside getPetQualityColorById. I also add a small generic As<T> on GObject, which simply does an `as` cast, so screens can chain a cast to their generated component class.

For GetLoaderUrl I add an optional ext parameter that defaults to null and is concatenated onto the url. In C#, concatenating a null string adds nothing, so every two-argument caller still gets exactly the url it gets today. The extension is appended verbatim, so the caller decides whether to include a dot. In LongPressAdd I give onEndFunction a default of null. I still need to read the body to confirm that it only attaches the end handler when the callback is non-null, otherwise omitted callbacks would fail at the end of a press. I also add constants for the UI_Public, UI_Common and UI_Team package names. One thing to check: inside the class, UI_Public now names a constant as well as the generated namespace. TryShowEquipMagicIcon uses UI_Public.UI_ItemPublicFrame in an `is` type test. Type-name lookup there should only consider namespaces and types, but I need to confirm it still resolves, and watch for any expression-position use.

Elsewhere, the window base class gains helpers for red-dot registration, spine playback and textures. Several screen files import the UI_Public namespace directly, and one drops its `using static` of UI_PetDiyPropertyItem, so I need to check those still build cleanly. Making int-typed helpers into extensions means they appear on every int wherever FGUIUtils is visible. I need to look for name clashes with other extension classes in the project.

A test should pin down four things. GetLoaderUrl with two arguments still returns "ui://pkg/res", and with an ext it appends that text unchanged. As<T> returns null for an object of another type and the same instance otherwise. The extension and static forms of GetStringByLangID and GetItemIconId give identical results for the same id. LongPressAdd succeeds with no end callback.